The code that loads and saves the date cell type uses time names throughout: a flag called `is12Hours` sets the century style, the min/max fields are read into `minHour`, `minMin`, `minSec` and so on, and the `SS_DATE` structs are called `minTime`/`maxTime`. As a result, `new DateTime(minSec, minMin, minHour)` looks like a bug even though it builds the right date. The names should describe days, months, years and the century flag, so the date parsing can be read and reviewed easily. Behaviour must stay the same.

The load path reads a packed buffer field by field, moving `off` forward by 4 for each Int32 and by 1 for the separator byte. After `hasMinMax`, it reads a flag that controls `_centuryStyle`: true selects `DateCenturyStyle.Century`, otherwise `DefaultCentury`. That flag is stored in a local named `is12Hours`. The six Int32s that follow are named `minHour`, `minMin`, `minSec`, `maxHour`, `maxMin`, `maxSec`, and are then passed as `new DateTime(minSec, minMin, minHour)`. The save path fills two `SS_DATE` structs through `nYear`, `nMonth` and `nDay`, but names them `minTime` and `maxTime`, and passes them by ref to both `SSSetTypeDate` calls.

The names almost certainly come from code written for a time cell type. Only the labels are wrong. Because `DateTime` takes year, month and day in that order, the first argument `minSec` holds the year, `minMin` the month and `minHour` the day. The values are correct; only the names lie. That is dangerous in its own way. A reader who trusts the names could "fix" the argument order and swap day and year, or could think the century flag has something to do with a 12-hour clock. `SS_DATE` already uses date names for its fields, so the locals are the odd ones out.

I'll do a pure rename and not change any structure. The flag becomes `century`. The six fields become `minDay`, `minMonth`, `minYear` and `maxDay`, `maxMonth`, `maxYear`, matching the positions they already fill in the `DateTime` constructor. The structs become `minDate` and `maxDate`. One option would be to reorder the reads so year comes first. That would change the buffer layout this code must agree with, so I won't. Another option would be to pull the parsing into a helper that returns a `DateTime`. That is more change than the confusion needs, and it touches the "don't let this fail in the file open" handling around this code. Renaming keeps the byte offsets, the read order, the conditions and the constructor argument positions exactly as they are.

The main trap is naming the fields by what the old names said rather than by the position each one fills. The first min value goes into the day slot, so it has to be `minDay`, and the third goes into the year slot, so it has to be `minYear`. That holds, and the read order puts day first, then month, then year. I also have to avoid a clash: the new `minDate`/`maxDate` locals in the save path must not shadow or get mixed up with the `_minDate`/`_maxDate` fields or the `tmpMinDate`/`tmpMaxDate` locals. They differ by prefix, so C# scoping is fine, but I'll check each use as I go.

Besides the declarations, both `SSSetTypeDate` calls must pass the renamed structs. One is the early-return path that passes `IntPtr.Zero` when there is no separator; the other passes the marshalled `fmtPtr`. The `_centuryStyle` assignment must read the renamed flag. Nothing outside these methods should need to change, since all of these are locals, though a quick search for any leftover `is12Hours` or `minTime` in this file is worthwhile.

A test should confirm that behaviour is unchanged. I'd load a buffer with known day, month, year and century values and assert that `_minDate`, `_maxDate` and `_centuryStyle` come out as expected. That pins down that the value read first is used as the day and the value read last as the year. Saving should then still call the Spread API with matching `SS_DATE` values, both with and without a separator.